Every routing-engine call in this client class (starting routing, resetting a global profile, checking whether the engine is running, processing a notification) repeats the same block: build a channel from the "RoutingEngineServiceProxy" configuration, optionally set an operation timeout, make the call, then abort the channel if it faulted or close it, and close the factory. The four copies are easy to let drift apart and make each method hard to read. I want the cleanup and timeout handling written once, with each public method showing only the service call it makes. Behaviour should stay the same.

Right now TriggerRouting, ResetGlobalProfile, IsRoutingEngineRunning and ProcessNotification each create a ChannelFactory<IRoutingEngineService> from the "RoutingEngineServiceProxy" endpoint and open a channel. Each one wraps its call in try/finally. In the finally it checks whether the IClientChannel is Faulted, aborts it if so, closes it if not, and then closes the factory. Two of them set OperationTimeout. TriggerRouting uses the caller's timeoutMinutes, or DEFAULT_TIMEOUT_MINUTES when that value is not positive. ProcessNotification always uses DEFAULT_TIMEOUT_MINUTES. The other two set no timeout and so get whatever the binding configures.

The cleanup logic lives in four places. Any fix to it, such as how a failed Close is handled, has to be made four times, and the differences between the methods are hidden inside the boilerplate.

I'll pull this into one private static generic helper, Call<T>. It takes a Func<IRoutingEngineService, T> and an optional timeoutMinutes that defaults to 0. It sets OperationTimeout only when timeoutMinutes is positive, so a zero default leaves the binding's own timeout alone. That matches what ResetGlobalProfile and IsRoutingEngineRunning do today. It keeps the existing finally block with its abort-or-close check and the factory close.

I'm using a function that returns a value, not an Action plus a separate overload. That is less code. The price is that ResetGlobalProfile has to return a dummy value (true) and throw it away. TriggerRouting's lambda keeps its branches. When isSync is set it returns the proxy's synchronous routing result, which lies just outside the lines I'm changing. Otherwise it calls StartRouting_Async and returns null. TriggerRouting resolves its own timeout before passing it in, as it does now. ProcessNotification passes DEFAULT_TIMEOUT_MINUTES explicitly.

The edge cases are the timeout rules. TriggerRouting with timeoutMinutes of 0 or a negative value must still get DEFAULT_TIMEOUT_MINUTES, not the binding default. That is why it does the fallback itself rather than relying on the helper's "0 means unset" rule. Exceptions thrown by the call must still reach the caller unchanged, and the channel must still be aborted when it is Faulted. A lambda inside try/finally gives both. The public signatures don't change, so nothing else in the project should need editing, though callers of this class are worth a quick look.

Tests should check the following:
- TriggerRouting applies the given timeout when it is positive and the default otherwise.
- ProcessNotification applies the default.
- The other two methods leave OperationTimeout at the binding value.
- A faulted channel is aborted rather than closed, and a fault still reaches the caller.
- The async path of TriggerRouting returns null.